The settings tests post Save against a single shared store on the running site, which rewrites the settings file on disk. Saved values leak from one test into the next, and they leave the working copy dirty. Each test needs to begin and end with the store exactly as committed, holding only the seed policies.

The test helper class already opens the settings screen and posts it back. But Save now writes the real store under src/App_Data, so a test's saved page title or locale stays there after the test ends. Any test that checks markup defaults before a save would then see the earlier test's values. I want a shared helper that the tests call from their constructor and from Dispose, with test parallelization turned off, since all of them use the one store.

I don't want to keep a copy of the file inside the test project, because that copy would drift from the seed policies. Restoring from a snapshot taken at test start is also wrong, because a failed run could already have left the file dirty. So I ask git for the HEAD version. To find the repo root, I walk up from the test's base directory until src/App_Data/SystemSettings.xml exists. I copy the bytes of git's output exactly and assert that git exits with 0, so a failed git show fails loudly. A test should confirm that the markup defaults show after a restore.